The rule-master lookup paths carry fixed English texts for "no parameter found", "parameter not found or not unique", "parameter id missing" and the SELVOTEC rule failure prefix. These texts should no longer surface; each of these four messages should come out empty.

Right now DALDARA_RuleMasterConstant holds four literal messages. Three include a "({0} rows)" placeholder, so callers probably pass them to string.Format with a row count. PMSTR_Function_Nd_GetSELVOTECRule ends in "Error : Failed to get SELVOTEC rule : ", so it is probably joined to an exception message. I am setting all four to empty strings and leaving PMSTR_VC_ID as "{0}". This keeps every reference compiling and keeps the call sites unchanged, which is less churn than deleting the constants and editing each caller.

Edge cases: string.Format on an empty format string returns empty and does not throw, even with arguments. Concatenating the former prefix now gives just the appended text. Any caller that tests for a non-empty message, or relies on the row count appearing in it, still needs checking. A test should confirm that formatting each constant with a count gives an empty string without error, and that the SELVOTEC failure path no longer includes the old prefix.